In the global scale editor dialog, typing a non-numeric or empty value into the From or To box crashes with an exception after the dialog closes, leaving the effect half-updated. Invalid scale entries should instead leave the previous ScaleFrom/ScaleTo value unchanged.

Right now, after the dialog closes, the apply code writes fields onto `es` in order. ScaleAxis is set first, from the combo's SelectedIndex. Then ScaleFrom and ScaleTo come from Convert.ToDouble on the text of _tbxFrom and _tbxTo. Those boxes have no mask, so empty or non-numeric text makes Convert.ToDouble throw. At that point the axis has already been written, but AreaGuideShapeName and anything after it has not. The user gets an exception and a partially applied state.

I'm switching to double.TryParse for each box on its own. A failed parse just skips that assignment and keeps the previous value, and the remaining fields still get written. I'm not adding validation that blocks the dialog from closing: the problem surfaces only after close, and keeping the old value is the least intrusive fix. Both Convert.ToDouble and TryParse use the current culture, so decimal separators behave as before.

A test should cover these cases:
- garbage or empty text in From leaves ScaleFrom as it was while To still updates;
- valid numbers still apply;
- AreaGuideShapeName is still stored after a bad entry.